The test scene's Downtown is awkward to follow and doesn't line up with the rest of the layout. It is built through a one-off helper that takes a level and a price cap, and it pins a maximum price of its own. Meanwhile the "downtown" respawn point sits on the far side of home from Downtown itself. I want Downtown set up plainly next to the customer manager, opening from level 0 with the area's own price settings, and with respawns and tests that match where Downtown actually is.

Right now the customer manager's only area comes from a helper, `Area(name, position, level, maxPrice, special)`. It creates the object and gives it a 100×20×100 trigger box, a map icon and a `CustomerArea`. It then sets `areaLevel`, `maxPrice`, the zone, one minimum special customer and the special list, and deactivates the object so `CustomerManager` can switch it on from the player's level. It has exactly one caller, which passes level 0 and a price cap of 25. The parameters make it look general, but they mostly hide what Downtown is, and the cap of 25 overrides whatever the component defines.

I'll build Downtown inline at (0, 0, -100) with the same collider, icon, zone and `minSpecialCustomers = 1`, and hand it the Rasta special directly. I'll stop setting `areaLevel` and `maxPrice`. That relies on the component's defaults, and I still need to confirm that `areaLevel` really defaults to 0 and that the default price doesn't break the deal tests. The object must still be deactivated before it goes into `cm.areas`, so the level switching keeps working. Keeping the helper with default arguments would also work, but nothing else calls it, so there's nothing to share.

Downtown lies to the south, so the downtown respawn point moves to (0, 0, -40), at its northern edge. The combat test now shoots the player at z -35, expects the respawn at (0, 0, -40), and moves north to clear the body. The customers test should check that the Rasta pool holds exactly one instance. Together these pin down that specials come one at a time.